Comparing two reads of the same VDI template gives the wrong answer when licence keys are involved. Two fresh reads of an unchanged template that holds a licence key may not compare equal. A template that has gained an extra key can still compare equal to an older copy that lacks it. Scripts that snapshot a template and check whether it changed get misleading results. Template equality should follow the actual licence key contents, meaning each key and its limit, so that both cases come out right.

VDITemplate's comparison checks licence keys with LicKeys.Except(cmpObj.LicKeys) and treats a non-empty result as a mismatch. That check runs in one direction only. If the other object has a key this one lacks, nothing is left over and the templates look equal. VDITemplateLicKey has no Equals or GetHashCode of its own, so Except falls back to reference identity, and two separately loaded copies of the same key count as different. GetHashCode has a similar weakness: it mixes in LicKeys.GetHashCode(), which probably depends on the collection instance rather than its contents.

My fix is to give VDITemplateLicKey value equality on LicenseKey and KeyLimit, with a hash that tolerates a null key. The template comparison then takes the symmetric difference, this object's keys except the other's concatenated with the other's except this one's. I keep the set-style comparison rather than an ordered sequence comparison because key order should probably not matter. Except already ignores duplicates, so I hash on LicKeys.Distinct().Count(). That is coarse, but it stays consistent with an order-insensitive, duplicate-insensitive equality, and a more detailed hash would risk breaking that consistency.

The template test should take a snapshot after adding KEY-1 and show that it equals a fresh read. After KEY-2 with limit 1 is added, the same snapshot must no longer be equal. The key limit listing then reads "3 1" before the existing max-guests and VM state values. Similar snapshot-versus-reread checks for admin account site lists, published item server lists and filters probably need the same kind of fix, and their tests get matching assertions.